The generated tendering controllers, along with the classes that go with them, carry long lists of using directives for namespaces that nothing in the files references. The clutter hides the real dependencies, ties these files to assemblies they don't need, and produces analyzer noise. These files should keep only the usings they actually need, with no change in behaviour.

The header of this generated controller file imports a lot of namespaces, including Tendering.Providers, Tendering.TagHelpers, MvcLib.Bundling, Results, Translations.Base and Translations.Implementation, Routing, TagHelpers, Validation.Exceptions, ViewElements.Traits, and the Services.Contracts.Tendering DataContracts and OperationContracts namespaces. As far as I can tell, none of these types are used in the body. The ones that matter are the procedure-profile engine, Tendering.Models, CompilerServices, System.Web.Mvc, MvcLib.Expressions, MvcLib itself, and TreeModel. The same build-up shows up in the sibling controllers, including the SupplierWarrantyEdit generated partials and the marketplace tendering models file, so I am trimming all of them together.

I am only removing usings. No code moves, and no namespaces get consolidated. An extension method may live in one of the dropped namespaces, or a short type name may resolve through one of them, so I still need to check each file for that and make sure it resolves unambiguously. If a type or extension method no longer resolves, the project build will show it right away. Because these files are generated, I also need to check whether the generator template produces these usings. If it does, the template has to change as well, or the next regeneration will put them back. No new tests are needed. The existing build and controller tests should pass unchanged.